The default serial settings row is seeded with bare numbers for parity, stop bits and handshake. It takes a comment to decode them, and they can drift from what the serial API means. The defaults should say plainly "no parity, one stop bit, no handshake".

The method that seeds the default settings row calls performInsertQuery with id 0, "COM1", 115200, then 0, 1, 8 and 0 for parity, stop bits, data bits and handshake. The meaning of those numbers lives only in the comment above the call. To check it, you have to know the backing values of the System.IO.Ports enums. I want to pass Parity.None, StopBits.One and Handshake.None directly, which means adding the System.IO.Ports using. Then the comment can keep only the part about id 0 and the later UPDATEs.

One thing needs a look first. performInsertQuery probably binds parameters as objects. If the parameter binding stores an enum as its name instead of its integer, the stored row changes and the loading code may fail to read it back. A test should insert the defaults and load them again. It should confirm that parity, stop bits and handshake come back as None, One and None, with 8 data bits on COM1 at 115200.